The stock watch report errors out or returns nothing whenever a date range is chosen instead of "all dates". The filter points at a date column that none of the joined tables supplies. With a range chosen, the report should list only rows whose note dates fall inside it, so users can review recent notes for watched stocks.

The report query selects from tblStockTicker, joined inner to tblWatchStock and tblWatch and left to tblStockTickerNotes. When allDates is false, the code adds StartDate and EndDate report parameters and OleDb parameters, then appends a where clause on EnterDate. The existing comment already admits that no joined table selects EnterDate. Access/OleDb will probably read the unknown name as a missing parameter or fail, so the date-limited report is broken. The dates the user can see are tblStockTicker.PriceDate and tblStockTickerNotes.NoteDate. The notes query further down in the file already filters on note dates, so using NoteDate keeps the two reports consistent. PriceDate is a possible alternative, but it is one snapshot per ticker, and the range is clearly meant for the notes.

One edge case: the notes join is a LEFT JOIN, so a ticker with no notes has a null NoteDate. The where clause will drop it, which turns the join into an inner join in effect whenever dates are filtered. I accept that because the range is about notes. Parameter order stays StartDate then EndDate, which matters because OleDb binds by position. A test should check that only notes inside the inclusive bounds appear, and that the all-dates path is unchanged.